In PDfile_Path_Summary, the method that prints the summary to a PDF file in Documents\TALRONORFolder\Temp and returns the file name, the local variables have names like str, str1 and str2. These say nothing about what the variables hold, so the method is harder to read and review than it needs to be. The variables should get descriptive names that match what they hold: the returned value, the name prefix and the generated file name. The method's behaviour, its return values and the file it writes must not change at all.

Right now the method keeps three string locals named str, str1 and str2. str starts as null and is what the method returns. It is returned unchanged when the PDF printer is missing and Form_AddPrinterAsPDF is shown. It is returned holding the exception message if printing throws. It is returned holding the generated name when printing succeeds. str1 holds the constant "SMT_". str2 is that prefix followed by "_" and a timestamp in the format "yyyyMMdd_HHmmssfff", and it is used both as the base of PrintFileName (with ".pdf" added through Path.Combine) and as the success return value. Nothing is wrong with the logic. The names simply hide the roles, and one variable carries three different meanings on different paths.

I plan to rename str to result, str1 to prefix and str2 to fileName, and leave every expression and control-flow path exactly as it is. I considered tidying more while I'm here, for example returning the message or the name directly and dropping result, or folding the prefix into the format string. Either would change the method's shape, though, and this should be a pure rename so it is easy to review. The existing comments about the timestamp, the reset before Print() and the Path.Combine joining still hold once the names change, so they stay. All three are locals, so no other code depends on their names. The method's signature and the public name PDfile_Path_Summary stay the same, so callers need no changes.

Since nothing changes at runtime, a test only needs to confirm that behaviour is identical. On success the returned string should still start with "SMT__", meaning the prefix plus the extra underscore. It should still carry the timestamp pattern, and a matching .pdf file should exist under the Temp folder. When printing fails, the return value should still be the exception message. When no PDF printer is found, it should still be null.